The engine's expression helpers still depend on the old Sym.Core and SymShared libraries, which should no longer be needed now that these types live in the engine. Building plain text from text tokens also reads the text from the wrong place, so the text comes out empty or wrong. The helpers should build on their own and return the token text correctly.

This file still imports Sym.Core and SymShared. The MathOnlyObj, MathInfo and name-code types it uses are now expected to come from the engine namespace, so I drop those two usings. That may surface a few compile issues. In the exception helper, `result.Add(new(...))` relies on target typing, which probably becomes ambiguous if MathInfo.Add now has more than one overload. Writing `new MathInfo(...)` makes it explicit without changing what gets built. I also give NewTypeExpression's numParam a default of 0, so callers that want a bare type name don't have to pass a zero.

The real behaviour fix is in the text builder. For a NamesText.Token node it currently calls GetText on the token's own properties. The text seems to live on the token's first parameter instead, so I read it from Parameter(1). I leave the TokenCR branch alone. I should check how tokens are created elsewhere, and whether any token can exist without a parameter, since Parameter(1) would then fail. A test should build a sequence of tokens and line breaks and assert the exact concatenated string.